The outbound document handler picks the fiscalization status and the eReporting status by comparing eReporting.type against the bare numbers 1 and 3. A reader has to guess what those numbers mean, and they can drift from the provider's defined eReporting types. The checks should say by name which request type each branch handles, with no change in behaviour.

Right now the loop over the eReporting requests fills documentResponse.fiscalizationStatus when type equals 1 and documentResponse.eReportingStatus when type equals 3. The comment above it explains the mapping, but the conditions themselves are magic numbers. The inbox path in DigitalizacijaHandler is being switched to compare er.type against ePoslovanjeEreportingEnum.EVIDENCIJA_ULAZNOG_RACUNA at the same time, so this file should follow the same pattern. I'll compare against (int) casts of EVIDENCIJA_IZLAZNOG_RACUNA and EVIDENCIJA_ISPORUKE_ZA_KOJU_NIJE_IZDAN_ERACUN, using the fully qualified ObraRix.Providers.ePoslovanje.V1.Enums name. That way I don't need to add a using here that could clash with other names. I'm casting the enum instead of changing the type of the type field, because that field probably comes from deserialized provider JSON.

The key point is that the enum values must equal 1 and 3. I still need to check that in the enum definition, or behaviour changes silently. Everything else stays as it is: other types are ignored, a repeat of a type overwrites the earlier one, and the serialized request is kept. A test should feed requests of types 1, 2 and 3 and check that only types 1 and 3 fill the two status fields.